When a replay is moved to a chosen turn from the move-turn list and then plays on, the player's status panel shows the cemetery count too early. During a turn where a spell is played, the panel already counts that spell in the cemetery while the card is still shown in the hand. The counts on the panel should follow what the board shows. The cemetery should stay at the count from the start of the turn until the played card has visibly left the hand, and only then rise. A replay that contradicts itself on screen is confusing to watch.

In the replay, the operation collection's UpdateStatusPanel hands the recorded player and enemy status to NewReplayBattleMgr.UpdateStatusPanel, which calls ShowRecordedStatus for both sides straight away. Its own comment says it applies at once and is not sequenced with the queued effects. The card moves of the same step are probably queued as effects, so they play out later. When a step plays a spell, the recorded cemetery count, which already includes the spell, is written to the panel before the hand animation removes the card. That is the mismatch.

One option is to hold back the status update at the operation-collection level, or to work out the counts from the live board. Both pull the panel away from the recorded data, which is what it is meant to show. The smaller fix is to put the status write itself in the queue. I wrap the two ShowRecordedStatus calls in an InstantVfx. If IsDuringSkillProcess, I register it on the main vfx of SkillVfxStack's top entry; otherwise I add it with VfxMgr.RegisterSequentialVfx. That way it runs after whatever was queued before it, including the spell leaving the hand, and it follows the same path as other effects inside a skill. The comments in both places need updating to say it is now queued. I still want to check that nothing calls UpdateStatusPanel and expects the panel to be current right after the call returns.

For the test, Goblins never reach the cemetery, so ABattleReplayedFromTheDevice needs a class id and a card id, with the old values kept as defaults. The move-turn test then uses class 2 and card 100211050, a Volley that deals 3 to the enemy leader. The helper also calls PlayFirstPlayableCard(true). I am not sure what that flag covers; it probably lets the side play a spell aimed at the leader. Because the helper change reaches every caller, I need to check that the Goblin-based tests still behave the same.

To read the panel, the test harness needs a PlayerGraveLabel accessor that reads the private GraveLabel of PlayerStatusPanelControl. After the move to the fifth item (the first's third turn), the test checks the sides against turnStarts[2]. It then watches the shown HandDeck count: while the hand has not dropped below its peak, the label must read "1", which is the earlier turn's Volley. After the drop the label must reach "2", and the replay must still end in LOSE with no exceptions.